Several screens repeat the same one-line loop that writes each bound box into its row before ending the binding source's edit. This works around Mono's EndEdit, which does not pull the bound boxes into the row the way .NET's does. The copies are scattered and easy to get wrong or forget. The workaround should live in one shared place, and every save path should behave exactly as it does now.

In VoucherDefault, two save paths do the same thing. Each puts the current DataRowView into edit with BeginEdit, then loops over BindingContext(VoucherSettingTBLBindingSource).Bindings calling WriteValue, and then calls EndEdit. AdditionalVouchers and Update2Frm repeat that loop for their own binding sources. I'm moving it into one helper in the MonoGrid module that takes the form and the source. It has to take the form because a module has no BindingContext of its own, so it reads form.BindingContext(source). The helper carries the comment about why the loop exists, which lets the duplicated comment in AdditionalVouchers go.

I'm keeping the order exactly as it is. BeginEdit still runs before the writes, because otherwise Mono refreshes every box from the row on the first value written. EndEdit still follows the writes. A test should enter values in the VoucherDefault boxes, save under Mono, and confirm the row holds those values after the table adapter's Update. The BeginEdit ordering should be checked in that same save.